Under Mono, deleting a document from the MinimagaD document list breaks the list. The document is deleted from storage, but the grid then shows the first rows of its underlying table instead of the remaining documents, so the user sees stale or wrong entries. After a deletion, the list should simply lose the deleted entry and go on showing the correct remaining documents, as it does on .NET.

Right now, when a document chosen in the grid `dg` is deleted, the code calls `ei.DeleteDoc(nazwa_dok)` and then removes the row with `dg.Rows.RemoveAt(dg.CurrentRow.Index)`. The same delete-then-remove pair appears in three branches. The grid is data-bound to a documents table. Under Mono, removing a grid row this way apparently leaves the bound table as it was, and the grid falls back to showing the table's first rows. Deleting through the data source is more reliable, because a deleted row drops out of the view and the grid follows it.

So I take the `DataRowView` from `dg.CurrentRow.DataBoundItem` in the same place I already read `nazwa_dok`, which is only when `dg != null`, and call `Delete()` on it in each of the three branches. That row has to be captured early, since the current row may change after `DeleteDoc`. The cast assumes the binding source yields `DataRowView` items, and I should confirm that where the grid is bound. A test should delete a middle document and check that exactly that entry disappears and the other documents stay in order.